On machines whose regional settings use a comma as the decimal separator, the queued update to SAEMEC sales totals produces invalid SQL, so vendor sales amounts and counts are not recorded. The statement must come out the same whatever the OS locale.

The UPDATE for SAEMEC is built by string concatenation. The `amount` and `this.summaryByVendor[vendor].count` values are appended directly, which calls `ToString()` with the current culture. Under a locale like es-VE, a decimal amount such as 12.5 becomes "12,5". Inside ROUND(MtoVentas+12,5,2) that turns into an extra argument or a syntax error, and the statement fails or stores a wrong value. The INSERT is not affected because it only uses `AppHelpers.SqlQuote(vendor)` and the YEARMONTH placeholder.

The smallest fix is to format both numbers with `CultureInfo.InvariantCulture` right where they are concatenated. Parameterizing the statement would be cleaner, but `PendingSqlCache.Enqueue` takes a plain SQL string, so that would be a much larger change. The count is probably an integer, but I format it the same way for consistency. Other places in the project that build SQL from numbers probably have the same problem and should be checked. A test should run under a comma-decimal culture and assert that the enqueued text contains "12.5".